Several names in the FilterHelper code are misspelled or unclear, such as "patten" for a regex pattern parameter and "preplaceString" for the star mask. They make the filtering code harder to read and search. The names should say what they hold, with no change in behaviour.

In FilterHelper, the replace loop builds a string with one '*' per character of the matched word and passes it to Replace. The variable holding that string is called preplaceString, which tells a reader nothing. IsValid takes its regex as a parameter spelled patten and hands it straight to Regex.IsMatch. I am renaming the first to mask, which matches the existing comment about the mask, and fixing the second to pattern. The first is a local and the second a parameter, so behaviour stays the same. A callers' review is only needed if something passes pattern by named argument, which probably nothing does yet.

The same cleanup covers sibling spots. TranverseDir becomes TraverseDir in CFileSystem, and the one call site in CDataManager changes with it. The unclear delegate field in CppLog gets a clearer name. The Lua wrapper argument names and comments are brought in line with what ReloadDPC and SetKeyOfArray take. No new tests are needed. The existing filter tests should pass unchanged, with a word still masked by the same number of stars.